When a generator's enemy carries the spawn info of another generator's enemy, killing the parent enemy should also kill the child. The child should return to inactive and its spawn info should be marked completed. The existing tests don't pin this cascade down, so it could regress unnoticed. We want a test in the enemy tests that locks the behaviour in.

The enemy tests already drive scenes through InWorld with scene files such as enemy-player.txt and generator.txt, advance frames with Loop.Run, and check FSM states and UpdateSelf flags. Job 51 covers a generator whose Em0010 holds the spawn info of an Em0000 that belongs to an area generator. I'll add a test, GeneratorKillsTheChildrenOfAKilledEnemy, that loads enemy-player.txt together with a scene file generator-child.txt. That file is named here but not among these changes, so I still need to check whether it exists and whether it holds objects named Em0000, Em0010, ChildInfo (with an EnemySpawnInfo) and Generate (with a via.fsm.Fsm).

The test should pin down two phases. After 10 frames the FSM sits in "SpawnChild", both Em0010 and Em0000 are updating, and info.EnemyInstance is the same object as the child. After 80 more frames the FSM reaches "Done", both enemies have UpdateSelf false, and info.IsCompleted is true. Checking reference identity on EnemyInstance makes sure the spawn info really binds the found Em0000 and not some copy. The frame counts assume the FSM timing in that scene, which I should confirm.